Parts of the MusicGadget main window code are hard to follow because names do not say what things do. The background worker that processes drag-and-drop information has a generic numbered name. The select bar's "album add" callback is named as if it clears the select bar, but it actually asks the agent to open playlist editing. There is also some redundant code: a directory-creation result that is never used, and a property getter with a pointless null check. The code should be renamed and tidied so its intent is clear, with no change in behavior.

Right now the class holds `myWorker2`, a BackgroundWorker whose DoWork and RunWorkerCompleted handlers are `myWorker2_DoWork` and `myWorker2_RunWorkerCompleted`. The drop handler starts it after clearing AllowDrop, which doubles as a busy flag. Nothing in the name says it is the drop-info worker. I'll rename the field to `myWorkerDropInfo` and rename both handlers to match. That means updating the wiring in the initialization code, the `RunWorkerAsync` call, and the comment that refers to the completed handler by name. The separate `myWorker` and `myWorkerLunchCDUI` fields stay as they are.

The select bar's `DelCheckIsAlbumAdd` delegate points at `ClearAllSelectBar`. Its own doc comment says it asks the agent to open playlist editing, so the name is misleading. I'll call it `RequestEditPlaylist` and update the assignment where the select bar is set up. The method is probably private to this class, but I still need to search the project for other references to the old name before renaming.

Two small cleanups need no new behavior. `Directory.CreateDirectory(TGdirectory)` is stored into a `TGdir` local that is never used, so I'll drop the assignment and keep the call. The `MovAbleObject` getter returns `MoveTarget` when it is non-null and null otherwise, which is the same as just returning `MoveTarget`. I'm leaving the surrounding `File.Exists` check on the directory alone. It looks odd, but changing it is outside a pure rename.

Since the intent is no behavior change, the build is the main check. For testing, a drag-and-drop should still run the worker, and drops that arrive while it is busy should still be ignored until AllowDrop is restored. The select bar's add action should still trigger playlist editing.